In the Flower class, the constant that bounds the graphic-state loop in SetFlowerGraphic is named as though it counts entity types, but it actually holds the highest flower state index. The misleading name invites misuse and confusion. Rename it to describe what it means, with no change in behaviour.

SetFlowerGraphic loops curState from 0 up to and including MAX_ENTITY_TYPES, builds the name "FlowerState_" + curState, and enables only the state whose index equals (int)State. The constant's value, 2, is really the highest flower state index, so the loop covers three states, 0 through 2. The name MAX_ENTITY_TYPES suggests something about MapEntity kinds, which it is not. Anyone reading it could wrongly reuse it or change its value for the wrong reason.

I'll rename it to MAX_FLOWER_STATE and keep the value and the inclusive <= bound, so the loop does exactly what it did before. I'm leaving the float type alone, even though an int would read better. That keeps this a pure rename. Since the constant is public, I still need to check whether other code refers to MAX_ENTITY_TYPES. Behaviour doesn't change, so a test only needs to confirm that states 0 to 2 are still toggled.